The cleanup code in the Weldalio.Core handler is hard to read. The release routine is called `fug` and the dispose flag is named `A_0`, so neither says what it does. Give both meaningful names without changing behaviour, so maintainers can follow the dispose logic.

In the handler, `Destructor` just calls `fug`. `Dispose(bool A_0)` calls `Destructor` when the flag is true and `fug` directly otherwise. As the existing comment says, both paths end at the same cleanup. The names hide this. `fug` is a cleanup routine, so I rename it to `ReleaseResources`. `A_0` is the usual dispose flag, so it becomes `disposing`, the conventional name for the standard dispose pattern.

This is a pure rename. The branching, the `HandleProcessCorruptedStateExceptions` attribute and the virtual signature stay as they are. The definition of `fug` and any other callers, including callers in other files, probably need the same rename. Subclasses overriding `Dispose(bool)` are unaffected by a parameter rename unless something calls it with named arguments, which I should check. A test only needs to confirm that both the explicit dispose path and the finalizer path still release the resources.